When an incoming mail is dropped and redirected to the configured fallback address, the forwarded notification shows the wrong header details. Its To and CC placeholders show the redirect address, not the people the mail was originally sent to, so the recipient can't tell who the mail was meant for. The To, CC and From placeholders should show the original message's values. Also, split-marker handling should not fail when a mail has no content.

In the redirect path, the code clears msg.To and adds configuration.RedirectDroppedIncomingMailsTo before it builds the template. The local replace function reads msg.To, msg.Cc and msg.From at the time it runs, which is after that rewrite. So {ForwardedEmail.To} resolves to the redirect address, and CC or From probably show the altered values too if later code touches them. I could move the header rewrite below the template fill. But the template helper is called later, and the order around it is tangled. It's simpler and more robust to capture originalTo, originalCc and originalFrom as strings right after the context is created, before the "Change message recipients" block. Then the helper uses those snapshots. CC keeps its "-" fallback when it is null. Subject and Date still read from msg, as before.

Separately, further down, the split-marker block calls mailContent.IndexOf whenever SplitMarker is set. A mail with no body would throw there. I'll add a mailContent != null check to the condition, so such mails skip splitting. A test should redirect a mail with known To, Cc and From values and check that the rendered notification has those values, not the redirect address. Another test should pass null content with a SplitMarker configured and check that no exception is thrown.